When item constraints in an item entry definition carry only isRequired or defaultValue, with no type-specific minimum, deserialization yields null constraints. The required flag and default value are silently lost. Such constraints should still come through with those values intact.

The item constraints converter probes the JSON object for type-specific keys. For example, minimumStringLength leads to StringItemConstraintsDto, and a minimumIntValue key probably leads to the integer type. When no probe matches, it returns null. Its own comment admits that this drops IsRequired and DefaultValue. A constraints block like {"isRequired":true,"defaultValue":"HO"} therefore vanishes from ItemEntryDefinitionDto. Anything downstream that decides whether a field is mandatory or what to prefill would then see nothing.

The fallback should deserialize to the base ItemConstraintsDto instead of returning null. The base type already holds IsRequired and DefaultValue, so no new subtype or extra probing is needed. I also need to update the comment. I should check whether callers rely on null meaning "no constraints". A truly empty or absent object should still be looked at separately. The test should pin two cases: with isRequired present, a minimumIntValue still selects IntegerItemConstraintsDto, and a plain block keeps IsRequired true and DefaultValue "HO".